The gameplay tests cover winning a level, but not the lose panel's three choices: continue (buy moves with coins), restart, and leave to the map. These flows spend coins and lives and trigger analytics. They need end-to-end tests, and today the test scene cannot support a return to the map.

The test scene builder wires up panels by hand. It sets private serialized fields with Set and creates child nodes with Node, as it already does for the booster button and BoostersShopPanel. MapPanel and MapUIPanel are probably never populated here. A test that closes the lose panel, and so returns to the map, would then probably hit null references: MapPanel's m_globalSettings, and MapUIPanel's worksLayer and uiLayer. MapUIPanel probably also looks up a CanvasScaler on itself. So I assign GlobalSettings to MapPanel. I give MapUIPanel a CanvasScaler plus "Works" and "UI" child nodes for its two layers. This follows the existing pattern instead of adding map-specific setup inside individual tests.

The new tests go in the gameplay test file. They lose on a one-move level, then press continue, restart or close. Continue should check coins reduced by ContinuePrice, the move limit raised by ContinueMoves, no pause left, and a LevelContinued event. Restart and leave should check the lives left after a loss, which depends on whether the edition uses lives. Leave should also check that a MapPanel exists afterwards.